The wall, panel and ride-button scripts do not compile: their Unity message handlers (Start, OnCollisionEnter/Exit, OnMouseDown/Enter/Exit) and Main are marked as overriding methods that MonoBehaviour does not declare. The project must build again, with the tooltips and ride controls behaving as before.

In ParedFinal, Start finds the "MiToolTip" object. OnCollisionEnter moves the tooltip, colours it and shows it, and OnCollisionExit hides it again. All of these methods, and an empty Main, are declared `public override`. MonoBehaviour has no virtual Start or collision handlers to override, so the compiler rejects every one of them. Unity finds these message methods by name, not through inheritance, so `override` adds nothing.

I could drop the modifier entirely. I prefer `public virtual`, because it compiles and still lets a subclass specialise a handler. It also keeps the declarations the same shape in every script. Main's purpose is unclear, so I keep it empty and only make it virtual.

The same fix is needed in ParedInicial, PanelDatos, OffManual and OffAuto. The buttons read `TrackDummy_Tramo02.paseoActivado`, so that class must also exist in C# for the build to succeed.

To check: the scripts compile, hitting the wall shows the orange tooltip, and leaving it hides the tooltip.